The UI test harness sometimes hangs until the watchdog fires, and the timeout message gives little help. The automatic dialog answerer can click a button on a modal dialog that is still being laid out, and that click is lost. Answers should go only to buttons that can actually take the click. The watchdog message should also report what the test last saw, so a hang can be diagnosed.

The answer loop peeks the next queued answer and finds the last visible modal form that is not one of the main windows. It then takes the first Button whose text matches and dequeues the answer. A dialog that has just opened may still be laid out, so its buttons can exist while not yet shown or enabled. A click on such a button probably does nothing, but the answer is dequeued anyway. The dialog then stays open with no answer left, and the program hangs until the watchdog fires. I will require CanSelect on the matched button. If the button cannot take a click yet, the lookup returns null, the answer stays queued, and the next tick tries again. The timing of dialogs is outside my control, so retrying is simpler than waiting for a layout event.

The watchdog message already includes the stage, the recorded error, the open forms and a trimmed stack. I am adding whatever was stored under "recorded:seen" in the AppDomain data. Since that value goes into the message through string concatenation, an unset value just leaves the text after "seen:" empty. The tree test changes with this. It records what it saw before each Refresh and throttles Refresh to every 2 seconds, so a run that never ends shows its last observed state.